The on-screen calculator keypad component is cluttered with redundant casts. Every button's key code is written as an integer literal wrapped in an explicit int cast, both where the digit, operator and control buttons get their Tag values and where keyboard input is mapped to a button name. These casts add nothing, make the long layout switch harder to scan, and suggest a conversion that does not happen. I want them gone so the code reads plainly, with exactly the same behaviour: the same tags, the same button names and the same key handling.

The keypad is built in a loop over `_buttons` with a switch on the index. Each case sets Text, Left and Top and stores a character code in Tag: 49 through 57 for "1" to "9", 48 for "0", 41 for "00", 43, 45, 42 and 47 for the four operators, 67 for CE, 8 for backspace, 187 for "=" and 10 for OK. Every one of these is written as `(int)49`, `(int)187` and so on. Further down, the key handler builds `btnName` with `string.Format("{0}{1}", btnPrefix, (int)(187))` and the same pattern for 42, 43, 45, 47 and 67, so a keystroke can be matched to the button whose name carries that code.

The casts do nothing. An unsuffixed integer literal in C# already has type int, so `(int)49` and `49` are the same constant of the same type. Assigning either to Tag, which is probably typed as object as on a standard control, boxes an Int32 in both cases. Passing either to `string.Format` boxes an Int32 and formats it with the same digits. The `(int)(187)` form with its extra parentheses is noise on top of noise. Nothing changes at runtime or in the result of any unboxing that reads Tag back.

I considered going further, for example replacing the numbers with character literals such as '1' or named constants. Character literals would change the stored type from int to char, which would break any code that unboxes Tag as int, and the button names would format as characters instead of numbers. Codes like 187, 8 and 10 are not the characters they stand for anyway: 187 is a key code, and 41 for "00" is not the code of '0'. Named constants would be a wider redesign than this cleanup needs. So I only drop the casts and keep every number and trailing comment as it is, including the existing comments in the key handler.

For edge cases, the thing to watch is that no literal is out of int range or has a suffix that would make the cast meaningful. All the values here are small positive integers, so dropping the cast cannot change their type or value. The odd double space in `_buttons[i].Tag =  41` is harmless whitespace, and I leave the layout values, button text and the visibility comment alone. The remaining `string.Format` calls still receive an int, so `btnName` comes out as the prefix followed by the same decimal digits as before, for example the prefix then "187" for both Enter and the '=' character.

I also need to look at other places in the component that read Tag or build names through the `CharCode.ToString()` path, to confirm they depend only on the boxed value being an int with these numbers. Since the type and value stay the same, I expect nothing there to need changing, but it is worth a quick search for `(int)` casts on `.Tag` to be sure.

A test should pin down that each of the twenty buttons still carries the same Tag as an Int32 with the expected value, and that feeding Enter, '=', the numpad operators, 189 and 'c' through the key handler still resolves to the same `btnName` and therefore presses the same button. That covers both the layout and the keyboard mapping with the casts removed.